Two editor bugs need fixing. First, after a save re-registers a book and a fresh PaperUI opens, the editor loses its rebuild and close hooks, its overlay and its zoom on the new page. Second, moving several selected elements up, down, to front or to back scrambles their relative order when they were selected out of document order. Both should keep editing consistent.

After registering, the code replaces Ui with whatever PaperBookRegistry.GetOpen returns, keeping the current Ui when that is null. It then only forces EditorMode on. If that is a different instance, Rebuilt and Closed still point at the old UI. The Overlay stays attached to the old UI and the editor zoom is never applied. So I only act when the returned instance really differs. In that case I unsubscribe from the old one (guarding null), subscribe to the new one, call Overlay?.Attach and ApplyEditorZoom. The existing EditorMode switch then proceeds unchanged. When the same instance comes back, nothing is rewired, so handlers are not added twice.

For reordering, the items are walked in Selection order, or in reverse when direction is above 0. Selection order is click order, not position, so sequential moves can make items hop over each other. I will sort the items by ContainerOf(e)?.IndexOf(e), falling back to -1. Directions -1 and 2 then walk ascending and the others descending. This probably covers step-toward-start and move-to-end versus step-toward-end and move-to-start. I need to confirm what 2 and -2 mean in the move code. Tests should check adjacent and non-adjacent selections, selected in reverse, for each direction.